In the check that decides whether a PLC communication port's parameters are in use, the local variable `flag` holds the single-bit mask for the port index. It reads like the stored used/unused flag byte, which confuses readers. Give it a clearer name without changing behaviour.

The method first checks that the index is from 0 up to but not including GetPlcComPortCount(). It then builds a one-bit value with 1 shifted left by the index. It ORs the byte at _addrCommParamUsedUnsedFlag + 1 with 0xFB and tests that bit. The trouble is the name: calling the shifted bit `flag` makes it look like the used/unused flag read from arrFunctionAreaSettings. A reader could easily mix up the selector and the data it selects. Renaming it to portBit says what it is, the bit position for this port.

This is a rename only. The expression, the mask, the bounds check and the return paths stay the same. The existing comment about 0xFB still matches the code. Any question about whether that masking is right is a separate matter and is not touched here. The variable is local, so nothing else in the project needs to change. Existing tests of this method should pass unchanged, and no new test is needed for a rename.